The test suites that play the game through each carry their own copy of the same output-reading helpers. There is one that checks strings appear in order, one that counts occurrences, and in places one that checks for a received packet, one that gives hex bytes, and one that splits the `show` printouts. ShopTests, LoginTests and the match tests each repeat them with small differences. A fix or a clearer failure message then has to be made in several places. I want a single shared set of these readers that every suite uses, with each test asserting exactly what it asserts today.

Right now the shop tests define a private static InOrder and a Count. InOrder walks the output with IndexOf from a moving offset and asserts "missing, in order: " plus the part. Count runs Regex.Matches over Regex.Escape of the part. The only reason the file imports System.Text.RegularExpressions is Count. The Login static class has public copies of InOrder, Count and a Hex built on BitConverter over UTF-8 bytes. MatchPlay keeps protected copies of InOrder and Count, plus Received, which matches a "recv ... (id), n bytes: payload\n" line, and Shows, which splits on "[DOTween]\n" and skips the first piece. These are the same bodies copied around, and the files have already started to drift.

The obvious home for them is Play. Every suite already goes through Play.Run, and Play is the place that describes what the game prints. I add the functions there as public statics with short doc comments, which means Play now needs Xunit, System.Text and RegularExpressions. I considered a base class instead, the way MatchPlay works. That doesn't suit ShopTests and LoginTests, which aren't derived from anything, and a static helper on the existing runner asks nothing of the test classes. The Login class keeps its Hex, Count and InOrder as thin forwards to Play, because GameEventsTests calls them by those names. I don't want to touch that file for a rename as well.

For this file the work is mechanical. I drop the two private helpers and the Regex using, then write Play.InOrder and Play.Count at every call site. That covers B6, the gold buy-limit test, the cash purchase restore, the card pack test with its two InOrder calls on player and server, the nickname test and G7. Each argument list stays character for character the same, including the indented "\n      " fragments, because those carry the layout of the show tree.

There are edge cases in the shared versions. InOrder has to keep the ordinal comparison and keep advancing past the end of each match, so that overlapping parts can't be satisfied by the same text. Count keeps escaping the part so that the parentheses in "recv CG_..." strings stay literal. Received changes a little. The payload now defaults to null, and when it is null the pattern ends after "bytes: " without requiring a newline, so any payload is accepted. A caller that passes an explicit empty string still gets the strict "bytes: \n" match. It's worth checking that no MatchPlay caller relied on the old default of "" meaning an empty payload. Shows is still to be written in Play. Its call sites already use shows.Length, so it probably returns an array, and "Skip the first piece" has to hold there too.

Beyond this file, MatchPlay loses its copies and its System.Linq using, its subclasses call Play.Shows, Play.InOrder and Play.Received, and LoginTests calls Play.InOrder directly. Other suites that aren't listed here may hold their own copies as well. I should search for "missing, in order" and "Regex.Escape(part)" to find them.

No new behaviour is being tested, so the check is that every suite builds and passes as before. Assert.Equal(3, …) on CG_PURCHASE_SHOP_ITEM_REQ and Assert.Equal(2, …) on CG_ChangeNicknameReq should still count exactly. The card pack server-order check should still pin the byte prefixes F5-01, E9-03 and F6-01 in that order. A quick sanity check is to make one InOrder part fail on purpose and confirm the message still names the missing part.